Edit.CommentSelection and Edit.UncommentSelection should work on selected lines in the IDE for GNU assembler .S files, .asm files and C files. Each file type has its own comment marker: '#', ';' and '//'. Commenting should put the marker where the code starts on each line and keep the indentation. Uncommenting should give back exactly the original text. Nothing checks this today, so a regression in any language service would go unnoticed.

Each file type has its own language service and view filter. Edit.CommentSelection and Edit.UncommentSelection arrive through that filter, and the marker differs per language. The host test suite already checks colouring output such as the "[colors]" lines. The comment commands have no equivalent check. The other file involved changes how the compiler stops its monitor thread, not how the filters handle these commands, and it still needs a look. What I want pinned is the visible result, not the internals. I'll add one fact in the existing host tests. It builds a folder with mcu_startup.S, a small blink.asm and main.c. For each file it runs a "comment" and then an "uncomment" command over two lines, then reads the "[text] " lines back.

The edge cases matter in the exact expected strings. The marker must go after the leading indentation, not in column one. No space is added after it. Uncomment must strip only that marker. A C line that already holds ';' characters, like the for (;;) line, must not be confused with an asm comment. I chose the .asm lines to be indented directives, ORG and GOTO, rather than the ';' header line, so commenting is visible. The test also runs all three files in one session, which shows that each filter uses its own marker rather than a shared one. The numeric tags 010, 015 and 013 in the summary are unclear to me, so I keep them only as given.